In Hebrew and Arabic, several right-to-left labels can show the wrong text or nothing at all. The affected labels are the exit popup's question and its yes and no buttons, the pause title, the pause menu's total score, the menu's total score, and the mode labels. They can keep the copy from an earlier language or an earlier score, or turn up blank when the label is shown or refreshed again. Each of these labels should always show its current text, correctly shaped and never empty. This should hold after switching between the two languages and after the total score changes.

Each right-to-left label has two texts: the Unity Text and the copy held by its FixArabic component, which is what gets shaped and shown. In localization, the Arabic and Hebrew branches set only Text.text for exiteText, yes, no and pause before calling ShowText. The FixArabic copy is never assigned there. GameManager does the same for MenuTotalScore when the total changes, and for pauseHighScore when the pause menu opens. Whenever FixArabic shapes from its own copy, it works from a stale or empty string. So a language switch or a new score can be lost, and the label can come up blank.

The fix is to give each of these labels one source. Everywhere Text.text is set for them, FixArabic.text gets the same string. I would rather not change FixArabic to read back from the Text, because the Text holds the already-shaped form and would be shaped twice. The test scene's trans array also has to match the game: trans[4..7] become the real mode labels, and the other entries sit on the screens they belong to, not in a detached container. The older assertion on "Trans 4" therefore goes away, and the new test covers the levels label directly.

The test switches to Hebrew and then to Arabic, and each time checks that the exit popup labels and the pause labels are non-empty. Each should equal ArabicFixer.Fix applied to its FixArabic copy. The pause total must start with the current totalScore and " : ", and so must the menu total after a lost round. The levels mode label must show the shaped word for that language, and no "Trans" object may stay active once the modes panel closes. The menu total must also be unchanged after opening and closing the shop, which would probably catch a refresh that reads a stale copy.